Loading start points from the start-point data file is fragile in three ways. A blank line is read as if it had id 0. Lines whose id runs past the declared start-point count can still be accepted. Coordinates are parsed with the machine's locale, so files using "." decimals load wrongly or fail on machines that expect ",".

The reader should skip blank lines, ignore ids beyond the declared count, and parse coordinates the same way on every locale.

In StartPointReader, ReadInt returns 0 for an empty token, so a blank line looks like id 0. The loop accepts a line whenever startPointID equals nCurSP, and it never checks nCurSP against spNum. So a stray blank line can be taken as start point 0, and extra lines can be accepted past the count. That could write beyond the array, which probably has spNum slots. Coordinates go through Convert.ToSingle with the current culture, so "1.5" misparses on comma-decimal locales.

I'll have an empty token return -1, which matches no id, and add an `nCurSP >= spNum` guard so such lines are skipped. A real parse failure still goes through the existing try block. Passing CultureInfo.InvariantCulture fixes the decimal separator without touching the data files. CheckPointReader has the same three issues, so it gets the same fixes. A test should load a level and check that the start points match the players' spawn positions with no logged errors, ideally under a comma-decimal culture.